In the settings scene, the theme and audio panels start parked beside the screen at x 1300, the same side as the tiles carousel. Instead they should sit hidden below the screen, centred, and slide up into view, while only the tiles carousel comes in from the side. This matters so the scene matches how the menu animates, and so scripted taps do not reach panels that should be hidden.

Right now themeHolder is placed at (1300, 400) and audioHolder at (1300, 0), both to the right of the screen. tilesHolder is at (1300, -300). The section handler probably animates the theme and audio holders vertically, so if they start off to the side they never line up when opened. I'll move themeHolder and audioHolder to (0, -2000), which is centred and far below, and leave tilesHolder at (1300, -300), since the tiles slide in from the side. I'll also reword the comment to say which holders come from where. The sfx and music switches are children of audioHolder, so they move with it, and the masks are unaffected.

The command layer's Find now skips objects that are off screen or scaled to zero and reports "is off screen". A test should check two things. With a section closed, tapping sfxBtn gives that off-screen error. After the audio section opens, tapping sfxBtn reaches the button. I still need to check the handler's open and close animation targets to confirm that -2000 is far enough below for closed and that 0 is the open position.